After a drag-move in the library panel, the code that records the moves, updates followed paths and re-arms watchers on boards filters the successful moves three separate times. Please make this clearer and cheaper, with no change in behaviour.

Right now, when a drop is a move rather than a copy, three separate statements each test `!copy`. Each one re-filters `done` for entries where `Error is null`. The first passes those pairs to `_state.Moved`. The second calls `Follow` for each one. The third calls `Watch` on the boards that do not contain any successfully moved source, using `LibraryFiles.Inside(o.From, b)`. The Watch filter is the worst of the three: for every board it rescans `done` until it finds a match and checks `Error` again.

I'll put all three under a single `if (!copy)` block and build the successful list once with `ToList()`. Then `_state.Moved`, `Follow` and `Watch` all work from that list. The order of calls and the results stay the same. Because the list is materialised, Watch's lazy enumerable will test against a fixed list, probably worth a look at how `Watch` consumes it. A test should check that after a partly failed move, only boards with no successful source get watched again, and that `Follow` runs once per success.